This numeric input control enforces only the maximum while the user types: a value above it is replaced by the maximum at once. The minimum is ignored while typing. It should be honoured too, but without blocking entry of multi-digit values that start below the minimum. Typing 1 toward 10 under minimum 10 must keep "1", and typing 9 under maximum 5 must still show "5".

Today the parsed calcText is compared only against GetMaximum(). Anything above it is swapped for the maximum, and GetMinimum-style bounds are never checked during typing. Simply clamping to both bounds would break entry. With minimum 10, the first keystroke "1" would become "10" immediately, and the user could never type 15. The rule I want is to clamp with both bounds, probably through ValidateMinMaxRange (I should confirm it covers min and max). Then I rewrite the text only when the clamped value is closer to zero than what was typed. Appending digits only grows the magnitude, so a bound farther from zero may still be reached and the text is kept. A bound nearer zero can never be reached and replaces the input.

This works for negatives as well. With maximum -5, typing -1 is kept, while under minimum -5, typing -9 becomes "-5". The replacement text keeps using the invariant culture, matching the parse. The sibling numeric editors follow the same maximum-only pattern and need the same rule. Tests should cover: maximum 5 with 9 giving "5", minimum 10 with 1 kept, a negative bound in each direction, and an in-range value left unchanged.